The app is being renamed from DrareFen to UpLive, but the shared animation helpers still sit in the old DrareFen namespace and import the old constants, so they fall out of step with the renamed code. They should move to UpLive and be callable directly on a Label or BoxView.

UIAnimations is a public static class in the DrareFen namespace and imports DrareFen.UI.Constants for ColorPalette. The rest of the project is moving to UpLive: the login, menu, ranking, new-sale and main pages and the chart class all change their namespaces and usings. So I rename this namespace to UpLive and point the using at UpLive.UI.Constants. ClickHighlight(Label…) and ClickHighlightOnView(BoxView…) are plain static methods today. Adding `this` to their first parameter lets callers write label.ClickHighlight() or view.ClickHighlightOnView().

Because UIAnimations is a static, non-generic class, the extension form is allowed. Existing static calls such as UIAnimations.ClickHighlight(button, …) in the login page keep compiling. I should still check that nothing in PclUI.Extensions or UpLive.UI.Extensions defines a same-named extension on Label or BoxView, because that would make the new call form ambiguous. A test should confirm that a null from falls back to ColorPalette.WHITE, and that both the static and extension call forms build.